Checks on whether the logged-in user may edit are spread across several differently named PartageRights helpers (IsAllowedByPublic, HasDroitSuffisant, CanWrite, EstModifiable, cwh, FusionnerDroit). Call sites may therefore disagree on the same right. Edit-permission decisions, such as locking a model or offering delete/duplicate, should all follow one consistent rule.

In this view model, two decisions ask PartageRights.IsAllowedByPublic about the right. One is IsAutorisedToDeleteDuplicate, which is true when the model is locked by inheritance or locked, or when its construction model exists and the check on GetDroit() fails. The other is the lock-taking branch, which also needs a logged-in user and no lock held for others or in collaborative mode. Elsewhere the same question goes through HasDroitSuffisant, CanWrite, EstModifiable or the unclear cwh, and nothing guarantees they agree. I am moving the edit checks onto a single DroitChecker entry point, EstAutoriseEdition, and passing the same right and the same null second argument, so each call site keeps its shape.

Other views are switching to DroitChecker at the same time. Some of them use EstAutoriseEdition, and others use PeutModifier, CanEcriture or GetDroit, so I should confirm those agree with EstAutoriseEdition. A test should cover each EnumDroit value, including Aucun. It should check that IsAutorisedToDeleteDuplicate and the lock branch give the same results as before for a null construction model and for read-only and writable rights.